On JalronorSite, SignUpAsync, ForgotPasswordAsync and SubscriptionAsync require a CancellationToken. Callers that have no token, such as a button handler that just opens a page in the browser, must pass one explicitly anyway. These methods should be callable with no arguments, and should still accept a token when one is given.

Today each of the three page-opening methods takes a CancellationToken with no default. Each forwards it to OpenAsync along with its page constant, SignUpPage, ForgotPasswordPage or SubscriptionPage. Opening a web page is usually fire-and-forget from a UI, so making callers write CancellationToken.None only adds noise. ProductAccess is getting the same treatment on its public async methods, so the SDK surface should read the same way everywhere.

I'll give the parameter a default value rather than add overloads without a parameter. One signature per method keeps the XML docs and the members few. A default of `default` behaves the same as CancellationToken.None, so OpenAsync sees no new case, and existing callers that pass a token compile unchanged. Source compatibility holds. Binary compatibility should too, because the signature itself stays the same. A test should call each method with no argument and check that the matching page is opened. Another should check that a token passed in still reaches the browser launch.